The sync agent's window tests have no coverage for handling a single export by double-clicking it in the export list. That path should process the chosen export, drop it from the list, and report per-record progress. The import-all test also checks only the overall progress bar, not the per-record one. Both need pinning down so regressions are caught.

The existing UvoziVseProcessesEveryListedExportAndEmptiesTheList test clicks the import-all button, waits for listBox2 to empty, and asserts that progressBar2 reaches 2 and that the record holds 21 statuses. It never checks progressBar1, which is probably the per-record bar. Nothing exercises listBox2_MouseDoubleClick at all, so the single-export path can break without a failing test. I want a new test that double-clicks index 0 of listBox2 through the Window helper and waits, with the same 120 limit the import-all test uses, until only "2 - 2026-03-11" remains. That shows the first export was processed and removed while the other stays.

For the new test I assert that progressBar1 ends at 19 and that Record()["statuses"] has 19 entries. This ties the progress value to the number of processed statuses for one export. I extend the import-all assertion to compare progressBar2 and progressBar1 together as a tuple, both expected to be 2, so one failure message shows both bars. I add no new helpers and rely on DoubleClick, Items, WaitFor and Get as they are used here.